The ad-setup code carries leftover clutter: a redundant float cast when computing the interstitial delay, and a snake_case banner-height variable fed through a throwaway ratio variable before reaching CameraViewPort. Tidy these so the code reads clearly, with no change in behaviour.

This is a readability pass that goes with similar renames across the project. Right now InterstitialDelay is set by casting interstitialData.refreshRate to float and then multiplying by 0.001f. Multiplying by a float literal already gives a float, so the cast adds nothing. Dropping it leaves the result unchanged, as long as refreshRate is a numeric type that promotes to float. I should probably check its declaration. The comments about millisecond units and negative rates turning off throttling still hold as written.

The banner code reads the height from BannerAdBridge into banner_height, divides by Screen.height into bannerHeightRatio_1, and then copies that into CameraViewPort. I'll name the variable bannerHeight and assign the division straight to CameraViewPort. The string "GetSamrtBannerHeight" stays exactly as it is, even though it looks misspelled, because it has to match the bridge's method name. A test only needs to confirm that InterstitialDelay and CameraViewPort come out the same as before for sample inputs, including a negative refreshRate.